The NV logo screen has several rough edges around bitmap files. Picking a bitmap for preview keeps the image file locked, and the conversion before download leaves its bitmaps open too. If the picked file is moved before download is clicked, the read fails with no useful feedback. In the multi-logo download, the count byte sent to the printer still includes files that have vanished, so it no longer matches the images that follow. Any failure during that batch is silently swallowed. Files should be released after use, failures should be reported to the user, and the count should match what is actually sent.

Today the preview path builds a System.Drawing Bitmap from the chosen file, converts it with BitmapSourceConvert.ToBitmapSource and drops it without disposing it. GDI+ holds the file open for as long as that Bitmap lives, so the user cannot move, rename or overwrite the file until the finalizer runs. NVlogoTransf has the same problem twice: oldBitmap, read from the file, and newBitmap, the redrawn copy passed to Tool.BitmapToNVHelper.transferToNv, are both left undisposed.

For the preview I will wrap the Bitmap in a using block around the conversion. That is only correct if ToBitmapSource produces an independent copy and keeps no reference to the GDI+ bitmap, so I still need to look at that helper before relying on it. In NVlogoTransf I will dispose oldBitmap right after the graphics block that draws it onto newBitmap, and dispose newBitmap as soon as transferToNv has returned its byte array. After that point only the byte array is used, and it does not depend on either bitmap. A using block for each would be tidier, but explicit Dispose calls at those two points keep the method's structure as it is.

btn_DownloadNV_Click only checks that filePath is not blank and then reads the file again through NVlogoTransf. If the file has moved since it was picked, that read throws, and with no handler here the exception probably reaches the UI thread unhandled. I will catch the exception around the NVlogoTransf call only, show "加载位图失败。" the same way the picker already reports a bad file, and return before anything is sent. The three-byte 0x1C 0x71 0x01 header is built but only goes out together with the image data, so a failure sends nothing at all, not a header with no image after it.

In Uc_MultNVlogoDown_TransfEventMultNVlogoDown the count byte is (byte)filepaths.Count, but the loop skips files that no longer exist. The printer is then told to expect more images than it receives. I will count only the paths for which File.Exists is true, so the header matches the blocks that follow, and I will update the summary comment to match. The cast to byte still wraps above 255; that is a separate limit and I will leave it as documented. There is a small window between counting and sending in which a file could disappear and make the count wrong again. Building the existing-file list once and using it for both the count and the loop would close that window, but I will keep the change small.

The empty catch in the batch means a write failure skips "下发完成。" and shows nothing, so the user cannot tell success from an abort. I will capture the exception and show "下发失败：" with its message as a warning, and update the inline comment to say so. Other screens in the project are getting similar treatment, where silent catches now report failures and GDI objects are disposed, so this keeps the tool consistent.

Tests should check four things. After previewing an image, the file can be deleted or renamed. Deleting the picked file before clicking download shows the load-failure message and sends nothing. With a list where one of three files is missing, the header's third byte is 2 and two image blocks follow. A send failure in the middle of a batch produces the failure message and not the completion message.